The bill-modify test for card-point discounts on customer BC2 passes or fails depending on whatever the shared test database holds for that customer, such as due days. It should control that setup and confirm that the form shows the 50 points it relies on.

Today the test opens BillModify directly through Open(Start(), "BM7", "BC2"). It assumes BC2 is a card holder with 50 points and goes straight to ticking chkCalPoint, choosing rbtnpercent and typing "2" into txtPoint. Nothing pins the customer's DueDays. If another test or the seed data leaves a value there, the form probably behaves differently for a credit customer, for example by changing how points are offered. The percentage result would then drift for reasons that have nothing to do with points.

I keep the Login from Start() in a local so I can run an update through Db.Execute(Con(), ...) that sets DueDays to NULL for BC2 before the form opens. I then pass that login to Open. Right after opening, I assert that lblCardPoint reads "50.00". A bad precondition then fails at the start instead of surfacing later as a wrong total. Resetting only the one field keeps the change small.